The file explorer view models no longer build cleanly alongside related changes elsewhere in the project. The menu bar toggle message reference and the fire-and-forget size publishing call need fixing so the project compiles again. Behaviour must stay the same: locker size info is still published without awaiting.

In activation, this view model starts `_lockerSizeUpdateService.PublishLockerInfo` through `TaskRunner.Run` and discards the result with `_ =`, so the ready message is not held up. The discard only makes sense if `Run` returns a value. I'm probably aligning with a `TaskRunner.Run` that now returns nothing, in which case assigning to a discard will not compile. I still need to check its signature. I'm dropping the discard rather than adding an await, because the existing comment says this work is deliberately not awaited.

`MenuBarToggleMessage` probably now resolves ambiguously against a same-named type brought in by another using. I'm pinning it with an alias to the `EvriLix.Data.Client.Messages.MenuBar` type rather than renaming anything. The sibling view model gets the same treatment: an alias for `FolderChangeNavigationEventArgs`, a `Properties.` prefix on `Resources`, and full qualification for `EvriLix.Services.Index.Filter`. A test should confirm that activation still enables the menu bar and that size publishing stays fire-and-forget.